Tapping a level in an arena that is still locked by points, or tapping that arena's own button, does nothing at all. The player gets no hint why nothing happens or how many points the arena needs. Such a tap should open the locked-arena dialog, showing the points needed for that arena and the offer to unlock the arenas. An unlock purchase that finishes without payment should close the dialog and leave the arenas locked.

Right now, when the tapped level sits in an arena the player has not reached, the level-opening code in UserInterface finds lockedArena true (unless Economy.arenasPurchased) and just returns. The map tests document this silence: tapping level 7, or clicking "Arena 2" OnButtonArena, must not produce any "dialog Dialog". A FinishTests case relies on it too. The locked-level path already opens DialogLockedLevel, so the missing part is the arena branch. There a DialogLockedArena already exists with fields such as textPointsNeeded and textBonusLivesUnlockArenas.

My plan is to get the current locked-arena dialog from CurrentDialogLockedArena, set its arenaNumber from the arena-behind value (the variable is spelled arenaNehind, which is unclear but is what the code holds), and open it through OpenModalDialog, as the other dialogs are opened. I am not adding a separate handler per arena button. The arena button probably goes through the same check, and the test for "Arena 3" will confirm that. In the test UI build, I null out textPercentOffSpecial, textPriceUnlockArenasSpecial and textOfferCountdown, because DialogLockedArena tells its special-discount variant apart by those parts, and the plain dialog should appear.

The tests need updating. The existing map test loses its "nothing happens" assertions, and a new test checks three things: tapping level 7 shows points needed 15 with 300 bonus lives; "Arena 3" shows 30; pressing OnButtonUnlock and letting the purchase finish unpaid closes the dialog, keeps Economy.arenasPurchased false, and keeps arena 2 looking locked. The purchase test now expects the dialog on tap 13. FinishTests has to close the dialog via the outside closer before it continues.